The template-dispatch methods in the WordprocessingConverter2Oox partial class are hard to follow. The mode handlers, the key lookups and the per-rule template methods they call all have one- or two-letter names, such as vc, vd, ve, g through k, qb, nq, kn and lb. To learn what any branch does, a reader has to jump to each callee. I want these methods and their callers to carry descriptive names that say what each template or key produces. The partial files that call them, and the doc comments that mention them, should use the same names, so the converter can be maintained without decoding it. The converter's behaviour must not change.

Today vc is the list-level mode dispatcher. It works out a rule number for the current node, then switches to a handler for each case: qb, qc, qf, qg, qh, qi and qa for the document statistics and custom properties, nt, nu, nv and nw for core properties, nq for seven index-like rules, and kn, lb, lc, lu, lt and ls for paragraphs, lists and sections. Nodes that match no rule fall back to ui. While computing the rule, it gathers candidate nodes through the five automatic-styles keys g, h, i, j and k, all keyed on the same attribute value. vd handles the text-properties mode and sends element 208 in namespace 8 to gx. ve is a text-only mode that sends text and whitespace to nd and recurses into itself. None of these names gives any hint of its role, and the doc comments have to spell out the name mappings in prose.

The fix is purely a rename. I will give every handler a name drawn from what it writes or looks up. vc becomes ApplyListLevelTemplates, vd becomes ApplyStyleTextPropertiesTemplates and ve becomes ApplyTextOnlyTemplates. The keys become LookupAutomaticStyle, LookupAutomaticListStyle, LookupAutomaticPageLayout, LookupAutomaticDateStyle and LookupAutomaticTimeStyle, following the comment on k, which says it is the fifth automatic-styles key, over number:time-style. The rule handlers get names such as WriteParagraphsProperty, WriteCoreModified, WriteIndexBody, WriteParagraphOrHeading, WriteProtectedSection and WritePackageArchive. Handlers that return fixed node sets (nr, lq, lr, gi) get noun names instead, because they are called for their result and do not write: SoftPageBreakParagraph, UndisplayedSectionParagraph, HiddenSectionParagraph and UserFieldBookmarks. I considered leaving the short names and adding comments, but comments drift from the code and never reach the call sites. Renaming the declarations fixes every reader at once.

Several of the new names are my own reading of the handler bodies. These include am becoming ReportFormatChangeStart and ap becoming IgnoreChangeEnd. I need to check each chosen name against its body before settling on it, because a wrong descriptive name misleads more than an opaque one.

Because the class is partial and split over several files, each rename has to reach every declaration and call site. ui and the keys are declared elsewhere, and ApplyDefaultTemplates already runs the same g–k lookups and the same state switch. The file-header comments that mention um, al, vl and ui need the new names too. A missed caller is a compile error, not a silent bug, so the build is the main check. I also have to make sure no new name collides with an existing member or a generated LookupKeyNN helper, since overloads with the same signature would clash.

Nothing about arguments or order may shift. Rule 9 must still pass the empty string to WriteCoreModified, and rules 21 and 22 must still pass "false" to WriteParagraphOrHeading. The duplicated case bodies for 11–17 and 24–25 stay duplicated, and the atomized-name indices and the 208/8 test stay as they are. The default branch must keep recursing through the default-mode dispatcher with the child's position. Comments inside these methods that name callees, such as the note that all descendant text goes through nd, get updated in the same pass.

For testing, the aim is to show that output is unchanged. A round-trip of a representative set of ODT documents should produce byte-identical OOXML before and after. That set should include lists, protected and hidden sections, index bodies, tracked changes, document statistics and user fields, so that each renamed handler actually runs. If those outputs match and the project compiles, the rename is complete.